The batch converter records "LastConversionRun" before it has converted anything. If a run fails partway through, for example on a bad file or a failed rename, the timestamp still claims a conversion happened. Later runs that rely on that date may then skip work or misreport it. The timestamp also takes the time of saving instead of the time the run started. When something does go wrong, the only trace is a stack trace in the log, with no error message and nothing shown to the user. I want the timestamp saved only after a successful run, still reflecting when the run began, and I want failures to be visible.

Right now both branches, "scanandconvert" and the per-Image-node path, call ECConfigurationManager.INSTANCE.SaveConfigParam("LastConversionRun", ...) before their conversion loops. The value is DateTime.Now formatted with Common.LastConversionDateFormat and Common.CurrCultureInfo. So an exception thrown inside the loop, from the conversion or from Common.RenameFiles, drops into the catch and leaves an updated date behind. The catch only logs ex.StackTrace, which leaves out the message itself, and the user is told nothing.

My plan is to capture the timestamp once, just before the branch on sType, and keep it in a local. Each branch then saves that value after its loop ends. I take the time at the start on purpose: if I took DateTime.Now after the loop, any file modified while the conversion was running could fall into the gap between the real start and the recorded time. That probably matters if the scanner compares file times against LastConversionRun, though I should check how ImgScanner uses it. Moving the save after the loop means any exception thrown in the loop skips it, and that is the behaviour I want. An empty ImgScanner.dtFiles or zero Image nodes still counts as a successful run, so the date is still saved. In the catch I'll log ex.Message before the stack trace and show a MessageBox with the message. That assumes this runs in an interactive UI context, which I should confirm for unattended batch use.

A test should make one conversion fail partway through and then check that the stored LastConversionRun has not changed. On a successful run it should check that the stored value equals the time the run started, not the time it finished.